The NavMenu test covers a visitor seeing Login and an admin seeing Settings after sign-in. It never covers logout. We want it to check that clicking Logout clears the stored auth and puts the menu back to the visitor view, so a broken logout gets caught.

The current test renders NavMenu and checks that a visitor sees "Login". After the admin sign-in it waits for "Settings" and checks for "Site Admin" and "Logout". It stops at the point of seeing the Logout link. It never clicks it, so a logout that left the admin menu on screen or never touched localStorage would still pass.

I plan to extend this same test rather than write a new one, because it already runs the signed-in state that logout starts from. First I reconfigure the bUnit JSInterop so that localStorage.getItem for "auth" returns null, since logout removes that key and later reads should find nothing. Then I click the anchor whose text is exactly "Logout". After that I wait for "Login" to come back, check that "Settings" is gone, and check that a localStorage.removeItem invocation happened. The test name changes to describe the longer flow.